The main-game jobs test still expects a reward popup after the level-up message that follows level 4, even though that message has no reward. The popup now probably appears only for messages with a reward, so the test should walk the real flow and still reach level 5.

After playing levels 2 to 4, the test clicks ButtonRight, waits 100 frames, clicks ButtonClose on a reward popup, then waits and clicks ButtonPlay. Its comment says the level-up message's reward popup comes first even though there is no reward. That matches older behaviour. The game probably now shows the reward popup only for messages that carry a reward. The level-up message instead waits for its free sidekick. So the ButtonClose step targets a popup that no longer opens, and that step, or the frame budget around it, breaks the sequence.

I drop the ButtonClose click and wait 200 frames after ButtonRight, the same spacing the level 2–4 loop uses. Then I press ButtonPlay. I rewrite the comment to explain the wait. The assertions stay as they are: LevelIndex equals 5 and a SidekickBehaviour block exists. Together they pin down that the sidekick still arrives without a popup. I still need to check the message and popup code to confirm this reward-only condition is really how the game behaves now.